In the settings menu, the boolean that tracks whether the music is muted is named `soundAct`, which reads as "sound active". In fact it means the opposite: when it is true, the music volume is forced to zero. This misleads anyone reading or editing the audio-options code. The name should say what the flag means, and behaviour must stay exactly the same.

The flag is true when the music is muted. In `Update`, a true value forces `music.volume` to 0. In the audio panel of `OnGUI`, when the flag is true or the volume is already 0, the `SonStyle` button appears, and clicking it sets the flag to false and the volume to 0.25. Otherwise the `SonStyle2` button appears, and clicking it sets the flag to true. So `soundAct == true` means "sound cut", which is the reverse of what the name suggests. The logic is correct; only the name is wrong. Much of the project uses French identifiers, and the label text here is French too, so I'll rename the field to `sonCoupe` rather than something like `isMuted`. I'm not inverting the flag's meaning to fit the old name, because that would mean flipping every condition and assignment, and a slip there could change behaviour.

The field is private, so the only references should be its declaration, the check in `Update`, and the two branches in the audio panel. All of them get renamed together. The `else if (!…)` branch keeps the same shape even though it is redundant. I'll do similar renames in the drag, turn and AI scripts. A behaviour check should confirm that muting still holds the volume at 0 and that unmuting restores 0.25.